When the store completes payment for a special offer's gun, the player should own that gun. Gold and silver should stay unchanged, and ads should turn off like any other paid purchase. Today paid gun offers are not handled as gun purchases, so players may pay without getting what they bought.

The purchase completion path probably knows only the currency packs such as "gold75": it maps a product to an amount of gold or silver and sets Global.NoAds. A product like "weapon13" has no currency amount, so it is probably ignored or credited wrongly. I want gun products to mark the matching gun as owned, using the same preference the armory reads, Gun13IsBought. They should add no currency and still set NoAds, because any real payment removes ads. I'd rather map the product id to the gun than add a fake currency entry, since a gun is not a currency amount.

The existing test already shows that an unpaid gold75 leaves Gold at 10 and NoAds false. I'll extend it: call Unibiller.CompletePurchaseForTest("weapon13"), run briefly, then check that Gun13IsBought is 1, Gold and Silver stay at 10 and 4500, and NoAds is now true.